Callers that need a second copy of a user's gadget placement, for example to stage edits or duplicate a layout, have to copy every scalar field of a GadgetUsuario by hand, and it is easy to miss one. I want the entity itself to offer a single call that copies its data fields onto another existing instance.

GadgetUsuario is a self-tracking entity. The setters go through ChangeTracker, and the Usuario navigation property records its original value, keeps IDUsuario in sync and starts tracking on the related object. Nothing on the entity moves its values onto another instance, so callers repeat the assignments wherever they need them. I am adding a CopyTo(GadgetUsuario destino) method that throws ArgumentNullException for a null target. It assigns through the public setters so the destination's change tracking records each change. The copy covers IDGadgetWindow, PosicionX, PosicionY, IDUsuario, ImplGadget, Width, Height, Settings, tGadgetType, Pagina and the audit fields.

I leave out the Usuario navigation and the change tracker. Copying the navigation would hook the destination into the source's object graph and trigger tracking on the related user. Copying IDUsuario keeps the foreign key without that. I do not copy the key, if the entity has one, so the destination keeps its own identity. Settings is probably a string, so sharing the reference is fine, but I should check its type. A test should confirm that every listed field matches afterwards, that the destination's Usuario stays unchanged, and that a null argument throws. The call sites that copy fields by hand still need a look so they can use this method.